The user's parties carry no record of which one defends in the arena. The server now sends a "defense_party_flg" value with each party, but the client drops it on reading and loses it when parties go to local storage and come back. The client needs to keep this value, so screens can tell which party is the arena defense party even after a reload from storage.

Today the Party class has two read paths. The constructor takes server data and converts "id" and "leader" with Convert.ToInt64 over TryGetValue. The deserialize method is the storage path. It parses "id" and "leader" as strings with long.Parse, and its counterpart writes them back out with ToString alongside the JSON-encoded "character" list. Neither path knows about "defense_party_flg", so the value is never held. I'll add a long property for it, read it in the constructor the same way as the other fields, and write it in the serializer next to id and leader.

In deserialize I deliberately won't follow the long.Parse((string)param[...]) pattern. Parties saved before this change have no "defense_party_flg" key, and an indexer lookup there would probably throw. Reading it through TryGetValue with Convert.ToInt64 should give 0 when the key is missing, so old stored data loads as non-defense. I still need to check that the TryGetValue extension returns null rather than throwing. A test should check three things: a server dict with the flag set to 1 ends up as 1, a serialize/deserialize round trip keeps the flag, and stored data without the key deserializes to 0.